Each scene builds its own "Upgrades" object, and the copies do not match. One scene gives every achievement a goal of 10. Another has only the Jumpdistance upgrade and the Lucky achievement. Some copies leave out the animated gear. Because the first copy woken survives across scenes, which values a session gets depends on which scene it starts in. Every scene should set up upgrades and achievements identically, so the game behaves the same no matter where play begins.

Right now SocialAuth and three other scene builders each create an "Upgrades" object inline with UpgradeValues, AchievementValues, Upgrades and Achievements. The copies have drifted. One builds achievement goals by looping over the AchievementType enum with maxValue 10 for all of them. One lists only Jumpdistance 15 and Lucky 10000. Two add Upgrades without an animatedGear. The menu then patches that gap with a Set call inside MainMenuProgress. The comment in SocialAuth already notes that the first Upgrades object wins for the whole session, so the scene you launch from decides the values.

I'll put the full setup in one static helper in the partial Scenes class and call it from all four builders. It uses the full upgrade lists, the six explicit achievement goals, and passes AnimatedGear() to Upgrades. I prefer this over patching each copy, because patched copies would just drift apart again. With the gear always set, the Set call in MainMenuProgress becomes redundant and can go. The file holding the helper needs a using for System.Collections.Generic because it uses List. A test should check that every scene's Upgrades object has the same upgrade values and achievement goals and a non-null animatedGear.